When saving an edited news item fails, for example because another session holds a lock on its row and the save times out, the user sees the "Uložit novinku" error box, but the news dialog then closes anyway as if the save had worked. The typed edits are lost, and the caller treats the dialog as confirmed. After a failed save the dialog should stay open with its contents kept, so the user can press OK again once the cause is gone and have the save succeed.

In the news form's OK handler, `_News.Save()` sits in a try block whose catch shows the error message. After the try/catch, the code resets the cursor and then sets `DialogResult = DialogResult.OK` in every case. A failed save therefore still closes the modal dialog with OK. The fix is to set DialogResult to OK inside the try, right after Save. That way a failure leaves it at None and the form stays up. I keep the catch and the cursor reset where they are. The caller's `EditNews` only acts when ShowDialog returns OK, so that path still works. While I'm there, wrapping the frmNews and frmNewsSettings instances in `using` is tidy, because a dialog that stays open for retries should still be disposed once it closes.

The test needs a real failure. I open a second Oracle connection as a different user and lock the news row with SELECT … FOR UPDATE inside an open transaction. I also set a short lock_timeout on the app's own connection, so the save errors quickly instead of hanging.

Inside the dialog, driven through BeginInvoke, the test changes the subject and clicks OK. It then records the form's DialogResult, rolls back the other session, and clicks OK again. The test has to pin down four things: DialogResult is None after the failed click, the captured message text starts with "Uložit novinku:", the second click saves, and the reloaded news carries the new subject. Afterwards the test resets lock_timeout and deletes the news so later tests stay clean. The gag_other account probably needs to exist with rights on gag_news, and that still needs checking.